The numeric input filter judges replacement text wrongly. When a user selects part of a field's value and types over it, or pastes, the range check runs on the old text with the new characters inserted but nothing removed. Valid edits get rejected. The check should run on the text as it will actually read after the edit.

The filter builds the candidate value by taking dest and inserting the whole of source at dstart. It ignores dend, so a selected span that is about to be replaced stays in the candidate. It also uses all of source instead of the slice from start to end. For example, selecting "12" in "123" and typing "5" is checked as "5123" and not "53", so an in-range edit can fail the IsInRange test. I want the candidate to be the prefix of dest up to dstart, then source from start to end, then the rest of dest from dend. That is exactly the text the field will hold.

The lone "-" and empty-field cases are unchanged, because those still fail double.TryParse. Tests should cover typing over a selection, deleting a selection (empty source), plain insertion at the cursor (dstart equal to dend, which should behave as before), and a source where start is not zero.